The commerce tests cover the denar mall and the player stall, but nothing checks buying from an NPC shop on the map. A shop NPC such as 21001 on map 1 at 8,10 should offer its shop in its talk menu. The shop should list its configured goods: item 21003, the leather armour, for 20 gold. Buying two should cost 40 gold, put two more in the bag and show the tip for the items received. A test should cover this whole path so that regressions in NPC talk or NPC shops are caught.

Today the commerce tests drive the UI through Click and Shown on named paths, plus helpers like ItemPos that read the role's bag. Every existing path starts from a button on the main UI. An NPC shop cannot be reached that way. The player has to tap the NPC's figure in the world, which opens UINPCDialog, and only from its function layout do you get to UINpcCommonStore. So the missing piece is a way to tap a world object from the test. After that the store checks follow the pattern of the mall test.

For the tap I want a small helper, TapNpc(rid). The NPC exists only once AOIHandler has it in m_OtherRoleScriptMaps. The screen projection is only stable once the object camera has settled on the main role. So I loop on Player.Tick() until the NPC key is present and the camera's 2D distance to m_MainRoleGo is within 0.001. I use a Stopwatch and throw an XunitException after 30 seconds so a missing NPC fails clearly instead of hanging. Then I take the NPC's m_curPos, convert it with MapLogic.MapToWorld, nudge it up by 0.23 so the tap lands on the body rather than the feet, and project it with ObjCamera.WorldToScreenPoint for Device.Tap. Tapping the real figure tests the click-through from the world to the dialog. Calling a dialog-opening method directly would skip that, and that is exactly what should be covered. The helper needs System.Diagnostics for the Stopwatch and the UnityEngine namespaces for Transform, Vector2 and Vector3.

For the test itself, I tap 21001 and click funcLayout/21001. I check that the first cell's price reads "20" and that the right panel names 皮甲. Then I record the gold and GetItemCount(21003) before buying. The count is relative because earlier tests in the same fixture may already have put the item in the bag.

Clicking btnAdd should bring the quantity to two, and txtCost should show 40. After btnBuy and the confirm box I expect the roll tip built from message 70829 with the coloured item name and the count. Finally I assert the bag count rose by two and the gold fell by 40, then close the store so the next test starts clean.

What the test pins down is the full path: the NPC's presence and tap target, the talk menu entry, the shop rows, the quantity and cost display, the confirmation, and the effects on the role's gold and bag. One edge to watch is that the tap might land on another object if the NPC overlaps something. The offset probably keeps it on the figure, but that needs a look if the test turns flaky. The whole test also assumes the role has at least 40 gold in the CommerceWorld fixture, and that is worth confirming in the fixture setup.